Two problems show up when working with sales documents. First, when the selected client has more than one registered address, a pedido always goes to the main one. Unlike the nota sin envío screen, it never offers to pick the delivery address. Second, the printed folio prefix depends on whichever screen was activated last. After a nota sin envío, a presupuesto or nota interna can print a stray prefix, and a crédito may not print its own "C-". Each document should always print its own folio. The crédito should print on the credit printer.

In the shared document form, when parameter 15 is on, the "folioNuevo" formula is built from `Globales.tipoNota(Globales.TipoNota, txtTicket.Text)`. That global is written in the Activated handlers of frmPedido (1) and frmCredito (3 for Mayoreo, otherwise 2). Other screens probably set it too, since a nota sin envío seems to leave a 4 behind. Presupuesto and nota interna probably never set it. So the prefix reflects whoever activated last, not the document being printed.

My fix is to have each form declare its own note type. A virtual in the base defaults to 0, which gives no prefix. Pedido overrides it with 1 and crédito with its Mayoreo/normal split. The print path uses that value instead of the global. I'll keep the Activated handlers writing the global, because other code probably still reads it. Crédito's handler will assign from the override so the two can't drift apart. Crédito also overrides `Impresora` to "impresoraCredito".

For addresses, I'll mirror frmNotaSinEnvio. After the disabled-client check, I query `DireccionesCliente` with opcion 4 for the count. If the query succeeds, the count is above 1, and the user answers Yes, I open frmDirecciones with the return button visible and pass `oPedido` by ref. Only after that do txtCliente and txtRecibe get filled from `oPedido`. I still need to confirm that `inicializa` blocks until the user chooses. Because this lives in the base, presupuesto, nota interna and crédito get the prompt too. If the query fails or the user answers No, nothing changes.

Tests should pin down two things. A pedido for a client with a second address must save that address's direccionEntrega, entrecalles, referencias and recibe. With the global left at 4, presupuesto and nota interna must print with no prefix and crédito with "C-". Crédito should do so even when only the credit printer is configured.